In PlayerDataManager, the private constant holding the saved-objectives key is named sObjectivesKey. That does not follow the project's s_ prefix for static and const fields. Rename it so the class matches the naming convention used elsewhere and reads consistently, with no change in behaviour.

PlayerDataManager keeps the save key "LevelObjectives" in a private const called sObjectivesKey. Both GetLevelData and GetTotalMedalCount read that key through SavedData.Instance.GetString and split the stored string on ';'. The only problem is the name: it lacks the underscore that the s_ static naming convention calls for. I'm renaming it to s_ObjectivesKey and updating the two places that read it.

The string value must stay exactly "LevelObjectives". Changing it would orphan every player's existing saved objectives and medals. The constant is private, so nothing outside this class can refer to it. The rest of the class still needs a check for any other use, such as a setter that writes objectives. No test needs to change. Existing tests that read level data or count medals should keep passing, because only the identifier changes.